A paused patient account that has never had a professional assigned goes wrong when the patient taps "Mensagens". The app should instead show the usual "Atenção" dialog saying "Paciente sem Profissional", so the patient understands why no conversation opens.

For a paused account, the messages screen calls PacienteAPI.Instance.LastDoctor() and then reads result.Data.IdChatUser straight away to open ChatActivity read-only. If the patient has no ProfissionalId and no UltimoProfissionalId, there is no last professional. The call then probably comes back unsuccessful or with null Data, and the code dereferences it anyway. I will check the result: when it is not successful or Data is null, pass result.Error to ProcessError and return. I won't invent a separate message in the fragment. ProcessError is probably how other API failures reach the user, and the server presumably reports the missing professional as an error the app already knows how to show.

The test should pin down exactly this case. It takes Fernanda's stored patient, clears both ProfissionalId and UltimoProfissionalId, logs in, and taps "Mensagens". It then dismisses the dialog with OK and asserts that the dialog had title "Atenção" and text "Paciente sem Profissional".